Across the dental chart report code, the permanent-dentition case is detected by comparing DentitionID against the bare number 418. The deciduous case is elsewhere compared against 419. Nothing near these checks says what the numbers mean, so a reader has to infer it from the image names and report titles in each branch. I want these checks to say "permanent" or "deciduous" by name everywhere they appear, so the code is easier to read and safer to change. Report output must stay exactly the same: the same images, chart titles and tables.

In this report view, both the interactive path (using DentalChart) and the API path (using dentalChartDetails) branch on DentitionID == 418. The first branch is under SpeciesID == 1, and a second one sits in the feline else branch. The 418 branch builds the permanent-tooth quadrant images. It crops the "Final" image where one exists and falls back to the plain one, using names such as FPMaxR and FinalFPMaxR. The same check also chooses the chartName report parameter. For canines, both sides of that check give the same title. In the interactive path it is "Canine  Dental Summary Chart" with a double space, and in the API path it has a single space. For felines, the check decides whether to use "Feline Dental Summary Chart". The number 418 carries all of this meaning, and nothing in the code names it.

The problem is readability and drift, not behaviour. The same literal is repeated in the summary chart helpers, the bone and soft tissue chart titles, the occlusal chart titles, and the diagnosis and procedure tables. It also appears next to 419 in the chart view model's IsFisttime check. If someone mistypes one copy, or flips one side of the 418/419 pair, nothing catches it. I plan to compare against (int)DentitionType.Permanent, and against (int)DentitionType.Deciduous where 419 is used. The members must be exactly 418 and 419, because these values come from stored chart data and the API.

I prefer an enum to a pair of loose int constants because the two values are members of one set, and an enum says that directly. The cast to int keeps each comparison in the same type as DentitionID, so every condition stays logically identical. I am not turning these nested if/else blocks into a switch, and I am not merging the two copies of the canine title. That would touch the title strings, and the double-space difference between the two paths has to survive unchanged. This work is only about naming the value.

Every comparison site has to change together, in this file and in the other report and chart classes, or the code ends up half named. One site needs care. In a diagnosis/procedure table, the permanent check carries a "//Baby Tooth" comment. I will replace only the literal in that condition. Whether that comment is accurate needs a separate look, and I will not change that branch's logic here. I also still need to search the rest of the project for any remaining 418 or 419 dentition comparisons.

A test should fix the enum's underlying values to 418 and 419, since everything depends on those exact numbers. Beyond that, tests should check that a canine and a feline chart with DentitionID 418 still produce the same chartName strings as before. That includes the double space in the interactive path and the single space in the API path. A chart with any other DentitionID should still fall through to the non-permanent branches.